The helpers that open the alarm, customer and forwarding-number editors are named alarmFormX, editCustomerX and editForwardingNumberX, and each takes its key in a parameter called sender. That reads like a WinForms event handler receiving the control that raised the event, when it is actually a grid cell value: an alarm journal id, a customer alarm code, or a forwarding phone number. The Forwarding constructor's parameter is likewise misnamed as a name. I want these named for what they do and what they take, with no change in behaviour, so the many grid call sites read correctly.

Today three private helpers on the main form, probably a partial class spread over several files, do the editing work. alarmFormX builds an Alarm from its first argument and shows it modally, then refreshes the journal. editCustomerX checks that ForwardingRegisters has rows before building a Customer from its first argument. editForwardingNumberX builds a Forwarding from its first argument. All three have the shape (object sender, EventArgs e), so they look like handlers wired to the designer. Every caller but one, though, passes a cell value read at hit.RowIndex: column 1 of the alarm journal, column 0 of the customer register, column 2 of the battery and test alarm grids, column 1 of the active-battery and missing-test grids, and column 1 of the forwarding grid.

That mismatch is the whole problem. A reader sees sender and assumes a control, and the X suffix says nothing. The comment inside editCustomerX even has to explain that sender carries the customer key. So I am renaming the methods to showAlarm, editCustomerByAlarmCode and editForwardingNumberByPhone, and their first parameters to pAj_id_pk, pCr_alarm_code and pFr_phoneNumber. These follow the p-prefix plus column style the constructors already use, and they match what the alarm, customer and forwarding keys are. The Forwarding constructor's pForwardingName becomes pFr_phoneNumber as well, because the forwarding grid passes column 1, a phone number, which is then handed to exBindingNavigatorF.Position via ToString.

I could go further and make the parameters strings, or add typed overloads, since the values are plainly keys. I am not doing that here. The grid indexer returns object, and Alarm, Customer and Forwarding already accept Object. The helpers also keep the EventArgs e parameter, even though nothing shown uses it. Keeping the signatures identical makes this a pure rename that the compiler can fully check. Tightening the types would touch the constructors and their null and ToString handling, and that deserves its own change.

Every call site across the form's files has to be updated: the context-menu Click handlers, the KeyDown-style blocks guarded by hit.Type being Cell or RowHeader, the double-click switch, and the journal path. The comments that name the old methods or refer to sender need the same update so they don't go stale. Nothing else should change. Column indices, the hit.Type guards, the error MessageBox branches and the modal ShowDialog flow stay as they are. There is one caller that passes sender itself to the customer editor when hit.Type is None. With the new parameter name, that call plainly hands over something that is not an alarm code. It is unclear what the Customer form does with it, and that path still needs a separate look.

Since these are private methods called by name, I also need to search the designer files for any event wiring to the old names. A leftover reference would fail the build, which is the check I want. Resource strings and the Alarm, Customer and Forwarding forms need no change apart from the one Forwarding parameter.

For verification, a clean build is the main guard. Beyond that, a test or manual pass should confirm behaviour is unchanged. Double-clicking a journal row should open Alarm with the column 1 value. Editing from each customer-related grid should open Customer with the expected column's alarm code, and should still refuse when there are no forwarding numbers. Editing a forwarding row should position the navigator on that row's phone number.